Several local names in the command emitter are misleading. A local dictionary carries an underscore prefix, as if it were a field. A variable holding a FieldInfo is called a "prop". Both make the generator code harder to read and maintain. They should be renamed to match what they hold, with no change in behaviour.

In EmitContent, the emitter collects void methods ending in "Command" that take at most one parameter. For each one, BuildCommandProperty returns a FieldInfo, which is stored in a dictionary keyed by method name and then passed to GenerateInitializeFunction. The dictionary is a local, yet it is named _commandsToInitialize, with the underscore prefix this codebase uses for fields such as _invalidatorViewModelMap and _assemblyBuilder. The per-item result is called commandProp even though it is a FieldInfo. I'll rename them to commandsToInitialize and commandField. The dictionary's new name also matches the parameter name of GenerateInitializeFunction.

I'm deliberately not renaming BuildCommandProperty, even though it returns a field. It probably also defines the property, and renaming it would reach beyond this local cleanup. These are purely local renames, so no other code needs to change. The existing tests that check generated command properties still get initialized should pass unchanged. No new test is needed.